When the game-over (lose) summary is synced a second time, its rows drift sideways. This happens for example when the game scene is hidden and shown again after opening help. The collected-item stacks and the unlockable gear row are each meant to stay centred on the spot where their template items sit in the layout. Showing the scene again should put everything back in exactly the same places.

The sync code for the lose modal takes its anchor from the template's current position. For the stacks it reads firstCollectedMacGuffin.LocalTransform.position, and for the gear row it reads firstUnlockableItem's position. It then shifts left by half the row width and lays the slots out. The template is also slot 0 of allCollectedMacGuffin and allUnlockables, so the loop moves the template itself. On the next sync the "centre" is therefore the already-shifted left edge. Every re-sync pushes the row further left.

My fix is to record each template's position once, during setup, in new fields firstCollectedMacGuffinPosition and firstUnlockableItemPosition on the lose modal. The sync then centres from those values. I prefer this to taking the template out of the slot list, because slot 0 still needs to reuse it. It also beats trying to undo the offset, which depends on the old count. The modal class needs the two fields.

The test should collect two distinct ids. It then checks that the first stack sits 24 left of the template's start, which is 1.2 × 40 split over two stacks. It also requires more than one unlockable. Finally it toggles the scene inactive and active again and asserts that every x position is unchanged.